After a card is marked as owned, the Lucene search component reopens its searcher and writer on a hard-coded "Index" name. It should reopen on the index base filename from the card files configuration. If that configured name is anything other than "Index", later searches and marks could run against a different index than the one the app loaded. The same class is also hard to read: a misspelled query variable, a TermQuery named as if it were fuzzy, a redundant alias, and unused locals. The wanted outcome is that the index after a mark is always the configured one, with clear names.

`AddOwnedCardToIndex` works like this. It builds a BooleanQuery. For an atomic card it requires `IsAtomic` and `ScryfallOracleId`; otherwise it requires the `MJId` term plus an atomic term. It runs the query for up to 100 hits and deletes every matching document once. It then re-adds each hit with the collection id as an ownership field. Finally it disposes the searcher's reader, nulls the searcher, and calls `OpenIndexSearcher("Index")` and `OpenIndexWriter("Index")`. That literal is the real problem. The class already receives the card files configuration through its primary constructor, and `filesConfig.IndexBaseFilename` is the name the rest of the setup is meant to use. The two only agree by accident.

The fix is to pass `filesConfig.IndexBaseFilename` to both reopen calls. I could instead record whatever name was used at first open in a field and reuse it. But the config value is already in hand, and a second field would be one more thing to keep in sync. I still need to check that the initial open and the copy to browser storage after a mark also use the config value. If either still uses a literal, the reopened index and the persisted one could drift apart.

While I'm in this method, `lucenceQuery` is a misspelling. I'll rename it to `luceneQuery` at every use: the four `Add` calls across the two branches, the `Search`, the log line and `DeleteDocuments`. The deletion comment stays as it is, because the behaviour of deleting once before re-adding doesn't change. This is a rename only. The query itself, the hit limit of 100 and the order of operations stay the same.

In the paged search, `foundDocs` is declared as null and assigned a few lines later. `queryToUse` is just an alias for `bQuery`. I'll search and log with `bQuery` directly and declare `foundDocs` where it is assigned. The paging stays the same: Lucene fetches `pageEndIdx` hits and the code skips `pageStartIdx` in memory. In `LogSearchResults`, `atomicFlag` and `subStringedOfText` both read `MJId` and are never used. The name `atomicFlag` even suggests the wrong field, so I'll drop both. In `GetCardsByImportIdAsCardIds`, `fuzzyQuery` is an exact TermQuery on the import id field, so I'll rename it to `importIdQuery`.

Nearby files get the same kind of tidy-up. In the summary mapping, an unused `uuid` local goes. In the unified repo, a lookup result misleadingly named `size` becomes `atomicCard`. In the import page, `importType` becomes `importIdEnum`, which is what it actually holds. The cast on the `ImportCsv` result can also go, but only if that method's declared return type is `ImportedTcgPlayerList`. I need to confirm that before removing the cast. The comment there still has to say that the resolved import type is not passed along.

A test should set a non-default `IndexBaseFilename` and load an index under that name. It should then mark a card as owned and check that a search filtered to that collection finds the card. A second mark on the same card should also work, because it depends on the writer being reopened on the configured name. For the renames, existing search and import-id lookup tests should pass unchanged. That confirms the same queries and paging are still built.